A download that fails its check still gets moved into place, and its bad bytes come back from text and data the first time either is read. A failed download should hand over nothing and leave no file at the target path. Separately, a queued file's progress reads differently depending on the reference type, so the queue cannot report partial progress.

Right now `text` and `data` only check `isDone`. On the first read they call `Flush()`, which moves the temp file into place, and then they read the target. A download that finished with an error in `m_Error` gets the same treatment, so a bad file lands at `m_FilePath` and is returned. I'll make both getters return their empty value (`string.Empty` and null) when `m_Error` is set, before the flush can run. A later fetch of the same path with the right checksum should still work normally. The test fetches with a wrong hash, expects null data, empty text and no file at the path, then refetches with the right hash and gets the bytes.

`progress` here is not virtual, and the web-request subclass hides it. Code holding a base reference, probably the downloader's per-resource progress, gets the base value instead of the request's own value. I'll make this one virtual and switch the subclass to override, updating its doc comment to match. A hidden member can be fixed by a cast at every call site. The test serves half a file, holds the rest back, and expects the resource progress to read about 0.5 while the download is still running.